Closing the ad banner depends on the banner's own object carrying a UITexture for its starting height. When the ad image is not there, closing can fail instead of shrinking and removing the banner. Closing should always work from the ad image's real height.

Today CloseAdBanner reads the starting height with this.gameObject.GetComponent<UITexture>().height. It then shrinks the UIWidget's height to zero over 0.3 s and destroys the banner at the end, while the close callback fires at once. If the banner's object has no UITexture of its own, GetComponent returns null. The height read then throws before the tween is set up, so the banner probably stays on screen. The class already keeps adTexture as the texture it shows ads in, so I read adTexture.height instead. That reference is exact. GetComponentInChildren would also work, but it could pick up the wrong texture.

If adTexture is ever unassigned, the same failure comes back, so I need to check that it is always set before a close can happen. While here, I move the HOTween using to the top of the file. I also drop Holoville.HOTween.Plugins, which this file probably no longer needs; I still need to confirm that nothing here uses plugin types. A test should close a shown banner and check three things: the close callback runs right away, the height tweens from the ad image's height to zero, and the object is destroyed at the end.